On the monster break screen, when a card is already at its highest star, the right-hand preview repeats the current card. However, the life and attack increase indicators keep showing whatever numbers were there from the previously selected card. That is misleading, because no break is possible. For a maxed card those increase indicators should be hidden, and they should reappear when a card that can still be broken is selected.

MonsterBreak sets up itemHigh from next_star_id. When that value is 0, it reuses the current id. It only calls setUpData when idhigh differs from id. setUpData writes lifeUpText and attackUpText but never touches the visibility of lifeUp and atkUp. So in the maxed case nothing updates those objects, and they stay visible with the numbers from the last card that could be broken. The existing comment even says the increase texts "keep whatever they last showed". That is the bug.

I'll add an else branch that calls a new MonsterItem method, NoBreak, which hides lifeUp and atkUp. Since hiding now happens, setUpData also has to turn both objects back on. Otherwise, picking a breakable card after a maxed one would leave the arrows hidden. I'm choosing to hide them rather than write zeros, because zero still suggests an increase row exists. NoBreak itself lives in MonsterItem, probably near setUpData, so I need to add it there. The comments on both branches need updating too. A test should select a maxed card and check that both indicators are inactive, then select a breakable card and check that they are active and show the computed life and attack deltas.